The main form's EDB loading code is hard to follow and maintain because its methods and fields have meaningless names. Examples are STxrzNUpwg, MH6bZwm6GL, vUWM9qZKnG, wbMabs81wt and o5ULTI4VO3, and they sit next to well-named members like ExVeddbSession. Anyone tracing how an Exchange database is opened, how its mailbox tree is built, or how a folder's headers are read has to work out what each name means first. Give these members descriptive names that match their documented purpose. Keep the behaviour exactly the same and update every caller across the form's partial files.

Today the EDB part of the form has three methods with opaque names. STxrzNUpwg clears the folder lists and hashes, creates and initialises a JET instance held in wbMabs81wt, begins a session, and attaches and opens the database read-only. MH6bZwm6GL adds the file as the root node of a TreeView with one node per mailbox. vUWM9qZKnG reads a folder's Message_ table using the InternetMessageId column. Their doc comments already say what they do. The names just don't. The product descriptor o5ULTI4VO3 is used for message-box titles all over the form, and the tree control OGOL4eGanu, the helper POArgka3ln and several fields have the same problem.

I'll rename them to match their role. The three methods become LoadEdbDatabase, PopulateEdbTree and LoadEdbFolderHeaders. The instance becomes ExVeddbInstance, next to ExVeddbSession and ExVeddbDbid, and the product becomes product. Along with those go folderTreeView, ResetFolderList, edbStmPath, advanceRecovery, scanWorker, defaultFolders, mailboxRecovery, formatColumnId and mboxOptionsClosedHandler. I'm only renaming, not restructuring. Splitting or merging these methods would mix a behavioural change into what should be a purely mechanical edit.

Because the form is partial, every reference has to move at once. That includes the title and evaluation-dialog code, the tree helpers such as ClearTreeAndShowProgress and PopulateTreeFromEdb, RunScanInBackground's dispatch (which also picks up LoadStoreFile), and BrowseLoadDialog's pd assignment. The designer file probably names the tree control too, so it needs a check. The StringTable lookups and their numeric keys stay as they are. I'll also leave the field t0maqPsIyS and the method WcWr3dm1Sd alone for now. No test can observe names, so the bar is a clean build plus a manual load of an EDB file, confirming the tree and the message headers appear as before.